The scene test methods carry ordinal prefixes such as M1_ through M8_ in the menu tests, R1_ through R8_ in the race tests and G_ in the garage test. These codes say nothing about behaviour, suggest an order that xUnit does not enforce, and make test output harder to read. The names should read as plain sentences about what the scene does, starting with a capitalised word, so a failing test explains itself without anyone having to look up what the code means. Test bodies and assertions should stay exactly as they are.

Each [Fact] in MenuTests has a name made of an ordinal code followed by a description, for example M1_new_game_loads_level_1 or M7_camera_takes_a_16_by_9_aspect. RaceTests uses R1_ through R8_ the same way, and the GarageTests theory starts with a bare G_. The codes look like leftovers from a numbered checklist. xUnit does not run tests in name order, so they carry no meaning. They also make the runner output noisier, and they invite renumbering whenever a test is inserted.

My fix is to drop the prefix and capitalise the first word of the rest: New_game_loads_level_1, Play_plays_its_sound_shows_loading_and_loads_level_2, Quit_plays_its_sound_and_quits, and so on. I keep the underscore-separated sentence style already in use rather than moving to PascalCase or adding DisplayName attributes. That keeps the change to a pure rename and keeps the names readable. For the garage theory, removing G_ alone would leave a name starting with "picks", so I put the word Garage there instead. Within a single class no two names collide after the prefixes go. Garage_turns_green_and_loads_level_5 in the menu tests and the Garage_picks… theory share a leading word but sit in different classes, which is fine.

The method bodies, the Run commands and the asserts stay untouched, so behaviour cannot change. The remaining check is for anything that refers to these tests by name, such as CI filters, trait-based selections or documentation. I still need to search for strings like "M1_" or "R5_" before I rename. No new test is needed; the existing suite passing unchanged under the new names is the whole verification.